The scene-to-diagram lookup in Melnoro.LogicManager has no entries for the two Zurich scenes, Zurich_FoyerAndStairs and Zurich_FormalGarden. Their logic diagrams therefore cannot be found by scene name, and the scenes load without their scripted behaviour. Both scenes need to resolve to their diagrams, as Cairo_MasriOffice, IntermissionScene and EndCredits already do.

The dictionary maps scene names to diagram types. Right now it lists Cairo_MasriOffice, IntermissionScene and EndCredits, so asking for the diagram of either Zurich scene by scene name finds nothing. The diagram classes exist: Diagram_9b8e5f988516dd34a95d390fee69f81d belongs to the foyer and stairs, and Diagram_6bb00d871efbd61478bb75090ed1d355 builds its nodes with the name "Zurich_FormalGarden". The fix is two new entries, placed after EndCredits, that name those types. Registering them by hand matches how the other scenes are wired; adding reflection-based discovery would be a larger change than this needs.

Both classes sit in AlvoDor.Generated, so I need to confirm that this file either imports that namespace or that the types resolve the same way the existing unqualified entries do. EndCredits is fully qualified into Melnoro.Script.Generated, so I can't assume the others resolve the same way. The foyer class is also being switched to derive from AlvoDor.Context, and the garden class is made partial and its usings move from Phoenix to Melnoro. Those edits have to compile together with the new entries. The scene-name strings must match the actual scene names exactly. A test should check that looking up each Zurich scene name returns the matching diagram type, and that lookup by the diagram's own class name still works.